The text field writer builds the shape's id and the textbox's "mso-next-textbox" reference from the same text ("Textové pole " plus Id + 2), but it builds that text in two separate places. If someone changes one, the textbox can end up pointing at a shape id that does not exist, and the generated document breaks without any warning. I want the shape id and the textbox reference to always come from one value, so that they stay in sync. The output for today's documents must stay exactly the same.

The method that emits a text field creates a VML shape node and gives it its id attribute: the literal "Textové pole " followed by Id + 2. Later in the same method it creates the textbox node. That node's style attribute builds "mso-next-textbox:#Textové pole " + (Id + 2) again from scratch. The two strings match only because both places happen to repeat the same prefix and the same offset. The textbox style is meant to refer back to the shape's id, so the repetition is a hidden link that nothing enforces.

I'll compute the id once into a local string, strShapeId, right after the shape node is created. That one value goes into the id attribute, and the textbox style is "mso-next-textbox:#" plus the same value plus ";mso-fit-shape-to-text:t". I'm keeping it local and not adding a helper or a constant. The id depends on the instance's Id, and a helper would be overkill for a single method. A constant for the prefix alone would still leave the "+ 2" offset repeated in two places. The local ties together the whole id, not just part of it.

The output must not change. The prefix text, including its non-ASCII character, and the arithmetic stay as they are now. So every generated document should be byte-identical in these attributes. Whether other files also build "Textové pole" ids by hand is something I still need to check. Nothing else in this file needs to change. A test should create a text field with a known Id and assert two things: the shape's id equals "Textové pole " followed by Id + 2, and the textbox style begins with "mso-next-textbox:#" followed by exactly that id.